COM references across the add-in are released with direct Marshal.ReleaseComObject calls: document and workbook collections, windows, command bar controls, panes and connection points. Only a few places, such as the ribbon UI release, use the project's shared release helper. Every release should go through that one helper, so all sites behave the same way and the add-in does not break where the direct call misbehaves, for example when running on Mono.

Today each site calls Marshal.ReleaseComObject itself, usually after a null check and in some cases inside a finally block. In this file that covers the Words and Documents collections, the Excel Workbooks collection, book and window, and the window enumeration loop, which also calls Marshal.Release on the raw pUnk in each iteration. Nearby code already calls Globals.ReleaseComObject for ribbonUI, so a central helper exists but is used unevenly. The direct call has known sharp edges. The ctpFactory comment notes it throws ArgumentException for a managed object. The Mono X11 workaround elsewhere suggests the add-in is also run where COM interop behaves differently. Routing every release through one place lets that behaviour be handled once. Adding an IsComObject guard or a try/catch at dozens of call sites would not.

The edit is a mechanical swap. The null checks stay at the call sites, the ctpFactory IsComObject guard stays, and the ordering does not change: the connection point is still released only after all Unadvise calls. The raw Marshal.Release on pUnk is a pointer release, not an RCW release, so it stays as is. I still need to look at what Globals.ReleaseComObject does and check that no direct calls remain in the files I have not touched. A test should show that releasing a managed object through the helper does not throw. It should also show that a real RCW is still released, and that the windows collection is released in the finally block even when the loop's exception is swallowed.